The code that works out what kind of document an Office file is (coauthored, managed online, portable, Ngc, email, drive, temporary or unknown) uses its own file-type names. The rest of the add-in (the Excel and PowerPoint open handling and the ribbon) uses the names from the shared interfaces. Because the two sets do not match, the result of this check cannot be compared directly with the types the open handlers switch on. Please bring the check onto the shared naming so every caller uses one vocabulary. The classification behaviour must stay exactly the same.

The inspection routine starts each file at Type_Unknown. It returns Type_Temporary straight away for xxx.tmp files. It keeps results in _inspectedFiles keyed by lookupKey, and it rechecks cached Drive or Unknown entries so a file that has since become a drive document is upgraded. After that it runs its checks in a fixed order: coauthored, then managed or portable, then Ngc, then email, then drive. A later check runs only while the type is still Unknown or Temporary. Every one of these states is written with a Type_ prefix. The handlers in the other files now switch on Online, NgcFile, Offline and SmartDocument from weldaVo.IWInterfaces.EnumFileType, and the ribbon now treats Unknown as "not yet resolved". So this routine is the one place still using the old names.

The fix is a one-to-one rename of each state, keeping the meaning of each. Type_Unknown, Type_Temporary and Type_Drive become Unknown, Temporary and Drive. Type_Ngc becomes NgcFile. Type_Codoc becomes SharePointCoauthoredDocument. The portable branch of the ternary on WPortableManager.IsPortableDocument becomes Offline, and the non-portable weldaVo branch becomes Online. The email result from GetWMailFileProperties becomes SmartDocument. That last mapping matters: the Excel startup path calls HandleOpenedSmartDocumentOnStartup when a file's type is SmartDocument, so a file found through the mail properties has to land on that member. It must not land on something drive-like.

I could add conversion helpers between the old and new names, or keep aliases on the enum. The other files, though, already compare against the shared members directly. A translation layer would keep two vocabularies alive and add a place for them to drift apart. A straight rename is simpler, and it leaves the control flow untouched. Every condition stays the same in shape: the Unknown-or-Temporary guards, the FileExists and FileSize checks, the IsDocumentInRecent eviction of cached Temporary entries, and the drive fallback that runs only for Temporary.

There are some edge cases to watch. The code calls fileType.ToString() in Log.TraceExit, so log output will now show the new names. Anything that greps logs for the Type_ strings probably needs a look. _inspectedFiles holds enum values only in memory, so a change in names or underlying values should not matter unless the cache is persisted somewhere, which I should confirm. The ribbon's resolve-if-unknown check now depends on a new file starting as Unknown. That matches the initial value here, but the default of the file type on wsFile still needs a look.

Beyond this file, every remaining reference to the Type_ names has to move, along with the enum definition itself. I should also search for the IWEnumAttemptFileOperation and IWCommandExecuteStatus members that the Excel and PowerPoint files now use. That way the build does not break in files I have not touched.

Tests should pin down each outcome of the routine:
- a .tmp path returns Temporary
- a profiled portable document returns Offline and a profiled non-portable one returns Online
- a non-empty unprofiled file that no later check reclassifies stays Temporary
- a file found by the Ngc utility returns NgcFile
- a mail-properties file returns SmartDocument
- a Temporary file that the drive factory recognises becomes Drive

They should also cover the cache: a cached Unknown entry is upgraded to Drive and written back, and a cached Temporary entry that appears in the recent list is dropped and reinspected.